The loader can already drive the device's other serial commands (for example, stopping all outputs), but it has no way to ask the device for its options. Any code that needs them today has to build and send the raw frame itself. I want to be able to request the options the same way the other requests work: send the query over an open serial port, wait for the reply, and get back a clear result (OK, send failed, no answer, or bad answer).

Every device command in this class is a pair. A private Send method builds a framed byte array and writes it to the SerialPort. A public Request method calls it, waits through GetAnswer, checks a few bytes of myAnswer, and maps the outcome to CommandResultsEnum, as RequestStopAllOutput does. There is no pair for the options query, so the need is simply a missing command. Writing one more pair in the same style keeps callers consistent. A generic "send arbitrary frame" helper would break that pattern.

The frame follows the existing layout. It starts with 0x02, then 0x00 as the dispatch byte, then 0x4A as the command. The length byte at index 3 is computed as length − 3 − 1, which gives 0 because there is no payload. A checksum is the byte sum from index 1 onward, and 0x03 ends the frame. That makes six bytes. On a successful write I reset myErrorMessage, set myCommandStatus to Sent and zero myAnswerLength, matching the other senders. If the port is closed, I log a debug line and return false, which becomes SendFailed. I wait with GetAnswer(isCancel, 40) like the neighbouring requests. The reply check looks at byte 0 against 0x02 and at byte 2 against 0x4B, which is probably the command's acknowledgement code.

The request only reports OK or failure. Interpreting the option bytes in myAnswer is left to callers, which still need a look. A test should feed a canned reply and confirm it yields OK. It should also confirm that a closed port gives SendFailed without writing, that silence gives NoAnswer, and that the six bytes sent, including the checksum, are exactly as expected.